The upgrade-purchase confirmation in PeliController sets its "first upgrade" flag with a redundant `? true : false` ternary around a comparison that is already boolean. Write it as the plain comparison so it is easier to read. The prompt text and behaviour must not change.

When the player confirms an upgrade, the code reads `onkoVC` from `nUpgrade.HaeNLvlTiedot()`. It then sets `onkoTilaUpgrade` to true when `nro` is 1, using `(nro == 1) ? true : false`. The ternary adds nothing because `nro == 1` is already a bool. The flag and `onkoVC` together choose between three prompts: coins, "Upgrade … Virtual Card(s)", and "Buy a … Virtual Card(s)" for upgrade 1 bought with cards. I am removing the ternary and assigning the comparison directly, which keeps every outcome the same.

The same cleanup is happening elsewhere. There are similar ternaries in `OnkoTyoTaskSuoritettu`, the item-purchase `onkoVC` check (`hinta <= 2000`), and `VoidaankoAloittaaAutomatka` in `VarastoControl`. For those, each rewrite needs its condition kept exactly, including the inverted `> 2000 ? false : true`, and each should be checked by hand. No new tests are needed. An existing check could confirm that `nro` 1 with VC still gives the "Buy a" wording and that other values give the "Upgrade" wording.